The task tests don't show that tasks work for a real player. They switch tasks on, add coins and give rewards by calling the game's internals directly, so a broken path from an actual run to task progress could still pass. I'd like them to start from saved player data, play real arcade and hell runs, and check what the main screen then shows. The missions button's highlight also needs coverage: it should stay hidden while missions are locked, appear once the unlocking task is done, and go away after the missions popup has been opened.

Today `WithTask` sets up the main screen and then calls `Activate()` on the task component it finds under the `TasksManager`'s "TasksContainer". `PlayRun` calls `LaunchArcade` or `LaunchHell` on the `MainScreen`, calls `Game.CollectCoin()` in a loop and then loses with a given score. `RewardIsPlayerThenThemeThenCoins` sets `RewardPlayer` and `RewardTheme` on a task and calls `GiveReward()` three times. None of these steps goes through what a player does, so the tests only show that the pieces work when they are wired together by hand.

For setup I plan to write the task's state and progress into `PlayerData` as saved data (`ActiveTaskNum`, `SetTaskState`, `SetTaskData`) and then relaunch. That way the `TasksManager` rebuilds the active task itself, just as it does for a returning player. The start-up test already uses this pattern for Task1 in place of `InitFirstTask`. I relaunch with "HellUnlocked" and "DeveloperBuild" because the hell runs need hell to be open, and god mode in `Start` is probably only offered in a developer build. Each run then starts from a real button click (`OnSmallArcadeClicked` or `OnMainHellClicked`). It plays with item collection on until `Game.PlayerCollectedCoinsFinal` reaches the target, with an `Assert` on `Play` inside a 60-second limit, and then ends through `Lose(score)`. God mode keeps the run alive while coins are collected.

With real play, the numbers can't be exact. A run collects "at least" the target, so `PlayRun` returns the coins it actually got, and the assertions are built from that value and from `GetTaskData`, not from constants. For the same reason I drop the exact `CoinsCount` checks (102 and 55). Item collection also picks up coins in runs that only ask for a score, so the balance can't be predicted. The scores become smaller (3, 2, 4 and then 10) because each point now has to be played. The coin task starts at progress 25, which keeps the needed coins small. Its last run asks for `30 - progress` after the hell run, and that run must not have changed the progress.

The edge cases carry over from the old test. In the score task a lower arcade run must not lower the best (it stays at 3/10), and a hell run must not count at all. The coin task must ignore hell coins but add up arcade runs. I drop the reward-order test because it only checks `GiveReward` as a method. The task chain itself still shows that a player reward (GreenBall) and then a theme reward (BlueSimple) are granted. The coin fallback loses its direct check, which I accept.

For the highlight, I read the main screen's "MissionsHighlight" object. It must be inactive while missions are still locked, even after the locked missions button has been tapped. It must be active once the unlocking task completes and the popup has been dismissed. After `OnSmallMissionsClicked` opens `MissionsPopup`, it must be inactive again. The game-side behaviour probably needs a look to make sure the highlight is really driven by these events.

Other tests are moving the same way, off direct `LoseGame`/`IncreasePlayerScore` calls and toward `Play`/`Die` and relaunches. So the `RunPlayer` helpers (`Start` with `godMode`, `Play` with `collectItems`, `Lose`) have to support these runs. I'll confirm that `Lose(score)` still plays to the given score and returns the main screen's dump.